The scene setup code for the tables page spells out the same block three times, once for each age group (Sub-8, Sub-10, Sub-12). Each block creates the age panel, the four group panels A to D, the top-scorers panel and the classification panel, and stores them on the tables menu. The copies differ only in their suffix, so adding or changing an age group means editing three places by hand, and a wrong suffix is easy to miss. I want each age group's tables built in one shared way, with the same hierarchy, object names and menu references as today.

Today the builder calls `AgePanel(page.transform, "SubN", out app.TabelasMenus.SubN)` to get the inner content transform. It then makes four `GroupPanel` calls for "Grupo A" to "Grupo D" with ids like "GrupoASub8", one `ContentPanel` named "MelhoresMarcadoresSubN" and one `ClassificationPanel` named "ClassificacaoSubN". Every result goes straight into a field on `app.TabelasMenus`. These 21 lines differ only in the "Sub8", "Sub10" or "Sub12" text, and every generated name is that suffix stuck onto a fixed prefix. So one helper that takes the parent and the suffix can build the names itself.

The awkward part is the seven outputs per age group, each stored in its own named field. I could pass the menu in and have the helper write fields, but the fields have different names per age group. That would need a switch, or one parameter per field. Returning a seven-element tuple and deconstructing it at the call site keeps the field names visible where they are assigned. The helper stays free of any knowledge of the menu. A tuple deconstruction can't target an `out` argument, so the helper receives the age panel GameObject from `AgePanel` itself and returns it as the first element.

The deconstruction targets are fields of `app.TabelasMenus`. Writing `app.TabelasMenus.` seven times per line is noisy, so I'll alias it. The earlier `out app.TabelasMenus.Sub8` suggests `TabelasMenus` is a field of type `AppManager.TabelaMenu`, and if that type is a struct, a plain local would be a copy and every assignment would be lost. So I take it as a `ref` local. That is correct for a struct and harmless for a class. It does need `TabelasMenus` to be a field, not a property, so I should confirm that in `AppManager`.

Order matters. Each `GroupPanel`, `ContentPanel` and `ClassificationPanel` call parents a new node under the content transform, so sibling order in the hierarchy follows call order. C# evaluates tuple literal elements left to right. Listing them as A, B, C, D, top scorers, classification therefore keeps the current child order. `AgePanel` must run before any of them, since they need its content transform, so it goes first inside the helper. The string concatenation "GrupoA" + sub gives exactly the old ids such as "GrupoASub10". The same goes for "MelhoresMarcadores" + sub and "Classificacao" + sub, so anything that looks these objects up by name keeps working.

Nothing outside this builder should need to change. The `SetActive(false)` calls on `Sub10` and `Sub12` after construction read the same fields, which the deconstruction has filled by then. The age tab buttons built just before with `AgeTab` are untouched. The new helper's doc comment should say what it builds: the age panel with groups A to D, top scorers and classification.

A test should build the scene and check, for each of Sub8, Sub10 and Sub12, that all seven fields on the tables menu are non-null. It should check that the group, top-scorers and classification objects sit under the matching age panel's content, with the same names and child order as before. It should also check that only the Sub-8 panel is active after setup. This catches any lost write through the ref alias and any suffix mismatch.